In the JYCX sub-template event handler, the field bookmarked BY_YSQM still opens the old picker dialog and still relies on the old model assembly and event namespace. These are being retired in favour of NYZFModel. The field should use the current picker so the handler builds against the new model.

Right now the handler imports BRIRATEC.Template.Event and TORROVIKModel.Entity. For an input element whose BookMarkName is TemplateConst.BookMark_BY_YSQM, it opens a CSForm and copies its SelectedSummary into the field. The rest of the template code is moving off TORROVIKModel: the template editor now loads NYZFModel.Template with WSFL/WSMC/MBText. The event types also live under BRIRATEC.Template.SubTemplate.Event now, so this file is left pointing at the old world. I'll switch the import to the SubTemplate event namespace and drop the TORROVIKModel using. I'll open BDWRYForm instead, which exposes its choice through returnStr rather than SelectedSummary.

I keep the existing contract that only DialogResult.OK writes the field, so a cancelled dialog leaves the text unchanged. The BY_RQ branch and the other bookmarks stay as they are. Whether returnStr can be null on OK still needs a look in BDWRYForm. Other handlers that still use CSForm or TORROVIKModel probably need the same treatment. A test should check two things for the BY_YSQM field: OK writes returnStr into the field, and cancel leaves it unchanged.